Config keys such as "DAILY_DROP_DELAY" and "DAILY_DROP_COUNT" are passed as raw string literals to TDCreditConstTable.GetKeyInt in several places. Ad placement IDs and mission names are handled the same way. A typo fails silently at runtime. These names should be defined once and referenced everywhere.

Init currently schedules OnDropCoin through Timer.S.Post2Scale, repeating with -1, using a delay read by the string "DAILY_DROP_DELAY". It reads m_DropMaxCount with "DAILY_DROP_COUNT". Other places across the codebase read "DAILY_DRAW_LIMIT" and "DAILY_POP_COUNT" the same way, pass "MainReward"/"MainInter" as placement IDs, and submit "egg" as a mission. Each literal is spelled independently, so the compiler cannot catch a mismatch or help find usages. I'm adding constants on a CreditDefine class for credit table keys and mission names, and on Define for ad placements, so the shared ad IDs don't live under credit.

Behaviour must stay identical. Each constant's value has to match the old string exactly, or lookups will probably return a default. The timer's repeat and the OnDropMax registration don't change. Remaining literal usages elsewhere still need a sweep. A test should confirm every CreditDefine key resolves in TDCreditConstTable and that the values are unchanged.